Calculating business time against a coverage calendar can hang forever. If the calendar has no covered days for a long stretch, for example because holidays or coverage hours are misconfigured, the loop that steps forward day by day never finishes, and the caller just stalls. It should instead fail quickly with an error that gives the starting time and the time span involved.

There is a related problem in the due-date calculation. On the due date itself, it shortens the day's end of coverage to the due time. That shortening should apply to that one calculation only, not change the coverage information the code looks up.

The step-forward method converts `when` into the coverage time zone. It then loops, calling `GetHoursCovered` for each `nextTime` and subtracting the covered `deltaTime` from `interval` until the interval reaches zero. The loop only ends when the interval is used up. So if `GetHoursCovered` keeps reporting uncovered days, it never ends. The case with no weekday or weekend coverage at all is caught earlier, but a calendar that has some coverage in principle and still has no usable days (every day a holiday, say) falls through into the loop.

I want a limit that only fires when there is no progress. A fixed cap from the start would wrongly reject long intervals that are legitimately covered. So I set the limit to one year after the converted start. I move it to one year past `nextTime` each time a covered day is found. If `nextTime` passes the limit, I throw an `ApplicationException` that includes `when` and the remaining `interval`. This means a full year with no covered day is treated as a configuration fault. The callers probably do not expect this exception today, and how they react to it still needs a look.

In the due-date method, on the day of the due date, the code writes `dueDateSD.TimeOfDay` into `hoursCoverd.TimeEnd`. If `HoursCovered` is a reference type that `GetHoursCovered` caches or reuses, that write probably corrupts the end of coverage for later lookups. I will copy the end time into a local `coverEnd` and use it both for the comparison and for the `end` value. The comparison stays strict `<`, so the behaviour for the current calculation does not change.

Tests should check three things. A calendar with no covered days throws instead of hanging. A long interval over a sparse but valid calendar still completes. Computing a due date whose time falls before the end of coverage does not change the coverage end seen on a later lookup.